Off Windows, the taskbar recovery helper still creates a native window through Mono's X11 backend. That backend needs a caption workaround, and the window does nothing, because there is no Explorer broadcast to hear. Off Windows the helper should stay inert and create no window.

Today the TaskbarRecoveryWindow constructor always calls CreateHandle. On non-Windows platforms it sets _taskbarCreatedMessage to -1, so WndProc never matches any message. To get past Mono's X11 backend, which cannot create a caption-less window, it passes an empty-string Caption. So on Linux and macOS we pay for a real X11 window that is useless and depends on a backend quirk. The cleaner fix is to return early when OperatingSystem.IsWindows() is false, before registering the message or creating the handle. Once that guard exists, RegisterWindowMessage no longer needs the ternary, and the caption workaround can go back to a plain CreateParams.

Off Windows the handle stays at zero. I need to check that Dispose and any DestroyHandle call cope with a window that was never created, though NativeWindow probably tolerates that already. A test should confirm that construction on a non-Windows runtime leaves Handle at IntPtr.Zero and never invokes the callback. On Windows, it should confirm that a TaskbarCreated message still fires the callback.